When a pad settles a bill and asks for a cash bill on its LAN printer, the printed output is wrong: the receipt does not come out exactly once as it should. Settling through PadSubmitSettle with a cash bill template and a printer IP and port should send a single copy of the cash bill to that printer. The order should still be closed with the correct amount owed.

In the PadApi settle path, when a cash bill is requested, the code builds a PGrid with PrtEngine.Instance.GetCashBill. It then calls Print.LocalPrint.Instance.Print with the device printer and an extra (byte)PrtBillType.CashBill argument. That bill-type overload probably applies handling of its own, such as a per-type copy count or an extra print pass, so the receipt is not printed exactly once. I would rather not touch print-copy configuration or add deduplication in LocalPrint, because other callers share it. The simplest fix is to call the plain Print(_pGrid, devicePrinter) overload here, since this path has already picked the cash bill layout. I still need to look at what else uses the three-argument overload and confirm its behaviour is meant for them.

The existing pad settle test should pin this down with a real socket instead of just checking that the call returns true. I will start a TcpListener on loopback port 0 and accept a single client in a background task, copying the stream until the sending side closes. PadSubmitSettle gets CashBillId 1, PrinterIp 127.0.0.1 and the listener's port as a string. I will wait up to 10000 ms so the test fails instead of hanging if nothing connects. Then I decode the bytes as GBK, which may need the code-pages provider registered, and assert that the room name 芙蓉厅 appears exactly once. The final order-status and need_pay_amount check stays as it is.